After an export, the main window can stay disabled, so the user cannot go on working; the export dialog is disposed but apparently never properly closed. Also, the HTML export copies the spacer image as "Pixel.gif", while the pages probably refer to "pixel.gif", which breaks on case-sensitive file systems. Both should work, and the export tests should check them.

At present the export dialog in frmExportieren only calls Me.Dispose() after an export attempt. Disposing a modal form without closing it probably skips whatever re-enables the owner, so Haupt stays disabled afterwards. The fix is to call Me.Close() before Me.Dispose(), and to widen the comment to cover both calls, because the export routines still catch and report their own errors. The icon copy takes Pixel.gif from the program folder and writes it as images\Pixel.gif. On Linux under Mono the exported pages cannot find it if they ask for pixel.gif, so the target name should be lower case. I keep the source name as it is, since that file in the program folder is still named that way. It is worth checking whether other code refers to the old casing.

In ExportTest I want two new assertions. The branch export test should assert that Haupt.Enabled is true right after Exportieren and before the file is opened again. The full HTML export test should assert that images/pixel.gif exists next to Kapitel.gif.